The button handler for the purchase flow calls methods named ydf, ydh, ydi and ydj, and it logs a torn-down-screen warning through ErrorLogger.wan. From these names nobody can tell what each button does. Use names that say what each step does, so the code can be read and kept up.

Right now the switch on ButtonType sends Purchase to GetPurchaseFlow().ydf(), Confirm to ydh(), and Cancel to ydi() then ydj(). The comment says Cancel runs both steps in that order. The rebuild callback warns through ErrorLogger.wan when the screen is already gone. The names hide the intent. From what each button stands for, I read them as CheckFunds, ConfirmPurchase, CloseConfirmation and CloseNotEnoughMoney. The logger's warning method is LogWarning, taking a title, a message and two context arguments.

This is a rename only. Behaviour and call order have to stay the same, and that matters most for Cancel, which must still close the confirmation first and the not-enough-money notice second. The purchase-flow class and every other caller of these methods need the same renames, and I still need to search for them. A test should check that each button type calls the matching step, that Cancel calls the two steps in order, and that a destroyed screen logs one warning.